The memory window and the debugger's memory view each carry their own copy of two small routines. One turns a run of bytes into a text line: the address, the bytes in hex, and the bytes as text with a dot for anything unprintable. The other reads the address typed into the address box, where a leading "$" means hex and anything else is decimal. The copies can drift apart. One already picks the width of the address differently from the other. I want both views to share a single behaviour for formatting lines and reading addresses, with no visible change in either window.

In frmMemory, a private FormatLine builds each line by reading frmMain.m_oMemory.m_byRAM directly. It always writes the address as "X4", then each byte as "X2" followed by a space, then one more space and the text column, where bytes from 32 up to but not including 127 become characters and all others become dots. frmDBGMemory builds the same line inline from its own abyMemory array. It uses the same layout, but its address switches to "X6" when it is above &HFFFF. Both btnGoto_Click and txtAddress_KeyDown trim the text, then call Convert.ToInt32 with base 16 after a "$" and base 10 otherwise.

I plan to move both routines into MiscFunctions as FormatMemoryLine and ParseAddress. The formatter takes the byte array, the start address and the bytes per line, so it no longer reaches into frmMain and both views can pass in their own buffer. That is the reason for a parameterised module function over keeping FormatLine and calling it from the debugger form. The formatter should probably keep the debugger's X6 rule. frmMemory only steps from 0 to 65535, so it still gets four digits and its output stays the same. ParseAddress must keep throwing on bad input, such as an empty string, a bare "$" or letters in a decimal number, because each caller relies on its own Catch. frmMemory shows a message there and frmDBGMemory refreshes the view. Parsing does no range check, and I leave that as it is in the callers.

A test should pin down the line text for a buffer that holds bytes 31, 32, 126 and 127, giving a dot, a space, "~" and a dot in the text column. It should also cover the address width at $FFF0 and at $10000. For parsing, it should check "$C000", "49152" and " $ff " with surrounding spaces, and that invalid strings throw.